When evolving a unit, the same consumed unit can be listed more than once among the consumed unit IDs and the request is still accepted. A repeated consumed unit should make the evolution fail with a clear error, so one unit cannot stand in for several.

Inside the loop over consumedUnitIDs, the code already rejects a consumed unit whose ID matches the evolving unit's instanceID. It returns early through __return.__hx_invoke1_o with a Result.Error. Nothing compares one consumed entry against another, though. A duplicated ID probably gets looked up and counted as if it were a separate unit. I add the new check right after the instanceID check and before the UnitAdvancementComponent lookup, using the same early-return pattern. It scans the entries before the current one and compares each with string equality on Runtime.toString. If any matches, it fails with "Cannot evolve unit. Consumed unit supplied more than once".

I bound the scan at consumedIndex - 1 because consumedIndex probably has already been advanced past the current entry when consumedUnitID is read. I still need to confirm that against the lines just above. A set would also work, but an inline scan fits the existing loop, and the lists are small. The first entry has nothing to compare against, so it passes through unchanged. Tests should cover adjacent and non-adjacent duplicates producing that exact error, and distinct IDs still evolving normally.